Setting one of the reference collections on this data class (QrQuestionRefs, QrQuestionGroupRefs, QrReasonRefs, QrOptionRefs, QrCarrierQuestions, QrCarrierReasons, QrReinspectedOnSites) throws a null reference if the property has not been read first. Callers should be able to assign these properties at any time, for example right after construction or during deserialization, without needing to touch the getter beforehand.

Each of these properties wraps a private backing field that the getter creates on first read. The setter calls Assign on that backing field directly, for example _qrQuestionRefs.Assign(value). If nothing has read the property yet, the field is still null, and the assignment fails. The existing comment on the QrQuestionRefs setter already describes this. The same pattern repeats across all seven reference properties, so fixing one is not enough.

The smallest fix is to have each setter go through its own getter, as in QrQuestionRefs.Assign(value), so the lazy creation runs before Assign. I could instead repeat the null check and field creation inside every setter. That would duplicate whatever construction logic each getter has, and the two copies could drift apart. Going through the getter keeps a single place where the field is created. I'll update the comment on QrQuestionRefs to describe the new behaviour.

Setting a property that has already been read should behave exactly as before, because the getter returns the existing field. What Assign does with a null value is a separate question and still needs a look. A test should construct a fresh instance, set each of the seven properties without reading it first, and check that no exception is thrown and the contents match the assigned value.